Numeric arguments to the game's condition scripts and console commands are parsed with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "0.5" for an HP rate, distance or threshold is misread or throws. Parsing of these data-driven and typed numbers should give the same result on every machine, whatever its regional settings.

In this file the condition classes read their numbers in Init with a bare float.Parse. That covers the HP rate after the greater/less token, the distance, the x, z and threshold triple, and a lone threshold. float.Parse with no provider uses the current culture. On a German or French system, "0.5" either fails to parse or is read with the dot taken as a group separator, so it becomes a much larger value. The existing comment already notes that a bad string throws out of Init instead of returning false. The script data is written with dots, so the invariant culture is the right fixed choice.

I'm passing CultureInfo.InvariantCulture to each float.Parse. I'm not switching to TryParse, because turning exceptions into false returns is a separate behaviour change. The same fix has to go into the sibling argument parsers, the GM commands and the expression Convert.ToDouble calls, so that the whole project agrees on one culture. A test should set CurrentCulture to something like de-DE, run Init with "0.5", and check that the field equals 0.5f.